Quest stage conditions store which kind of thing a condition checks (a ship, a ship's rarity, a character, a character's rarity or element) and how to compare its value as bare integers. Readers of the table cannot tell what these numbers mean. We need named values for both so the stage condition logic reads clearly.

MQuestStageCondition is a master-table model read with a plain SELECT. Its type and comparison columns are stored as ints. Any code that checks them has to compare against magic numbers, which is easy to get wrong. I'll put two nested enums right on the model so the meaning sits next to the data. TYPE holds SHIP=1, SHIP_RARITY=2, CHAR=10, CHAR_RARITY=11 and CHAR_ELEMENT=12. The gap is deliberate, and a comment records it: values below 10 are ship conditions and 10 and up are character conditions, so a simple range check can split them. CONDITION holds EQUAL=0, NOT_EQUAL=1, GEATER=2 and LESS=3. I'm keeping the GEATER spelling as is.

The numbers must match what the data already stores, so I need to check them against the master data. The fields keep their int type, and callers cast to the enums. Other code that compares these fields probably still needs a look so it uses the names. A test should read a row and check that each value casts to the expected member. It should also check that the below-10 versus 10-and-up split holds.